The export test only runs on the goods list P_SIFRBLAG. That report has plain ASCII text and no dates. So nothing checks how the exports handle Slovenian letters, dates, or a report filtered by a date condition.

On Mono two problems likely slip through:
- The Word preview measures text in pixels but lays it out in millimetres, so its column spacing can come out wrong.
- The reports' dates depend on the machine's culture instead of the program's dd.MM.yy short date.

The test should use the super-rebate report (P_SUPERRABAT), filtered by a date. It should confirm that every export format keeps the letters, dates, amounts and column layout intact.

Today Izvoz_EveryFormatHoldsTheReportsCells builds P_SIFRBLAG and runs it through each export in turn: the two Excel writers, both RTF variants, the Word preview, HTML, PDF and ANSI PDF. Each result is checked for a known cell such as "Kladivo 500 g" or "645,00". Every checked string is ASCII, so the RTF reads with Text.Encoding.Default pass whatever the code page. The report also has no date columns and no condition value. That leaves the date handling and the non-ASCII path untested. I am switching the test to P_SUPERRABAT with the condition "r.DATUMOD<=<<vrednost>> AND r.DATUMDO>=<<vrednost>>" and the value "15.12.26". That gives me a customer name with "č", two dates per row, and a "Velja na dan:" header line carrying the condition.

The dates are the first cause. The startup code fills in the paths and settings but leaves the thread culture as the host gives it. The comment I'm adding there says _PretvoriVSlovenskiDatum prints the dates in the short date pattern, and the workbook export reads them back the same way. Under a foreign culture, a string like "15.12.26" is probably misread or rejected. I would rather fix the culture once at startup than hard-code "dd.MM.yy" in each exporter. My plan is to clone CurrentCulture, set only ShortDatePattern, and assign the clone to both DefaultThreadCurrentCulture and the current thread. Cloning keeps the decimal separator and everything else from the host. Setting the default also covers threads started later.

The second cause is the Word preview's column padding. It pads columns with spaces, computing the count from MeasureString widths against the cxc column positions in millimetres. On Mono MeasureString answers in 96-dpi pixels even when PageUnit is Millimeter. The padding is therefore computed from widths about 3.8 times too large, and columns can run together. HiBrowseModul already has _VEnotahStrani for exactly this conversion. So I will make it Friend and wrap every MeasureString call in Exporti_KNJ's padding code with it, rather than write a second copy of the conversion. On .NET, or when the unit isn't millimetres, the helper returns the size unchanged, so Windows output should not move.

Encoding matters in the new assertions:
- The RTF files are read with code page 1250 instead of Text.Encoding.Default, since Default differs between runtimes and would mangle "č".
- The first Excel writer checks the raw ="Gradnje Kovač d.o.o." formula text.
- The HTML-table xls checks the "&#269;" entity.
- For the ANSI PDF I only assert the prefix "(Gradnje Kova". I am not sure how that writer encodes "č" inside the PDF string, and the prefix still proves the cell reached the page stream.

The xls assertions pin the dates as "12/15/26", "01/01/26" and "12/31/26", with the rebate as "100.00". The Word preview shows the same dates as "01.01.26" and "31.12.26", with a comma decimal. The Word check is a regex that requires one or more spaces between name, dates and amount. That fails if padding collapses to nothing, without tying the test to an exact space count that depends on the font.

The HTML check uses the total "214,50", and the PDF check uses it and "330,60" along with the title "OBRAČUN SUPER RABATOV". The RTF written to _gsPotDoIzpisov is checked for that title too. The rest of the test stays as it is: the dialog press via _PritisniVDialogu and the cleanup of the table RTF in CurDir. I still need to confirm that the P_SUPERRABAT fixture data actually produce these totals and dates.